The TSA server page no longer builds against the current BouncyCastle library. Several calls it uses are gone there: the parameterless key store constructor, setting the signature algorithm on the certificate generator and then passing a bare private key, and the X509 store factory. We want the page to compile against the new library and to keep issuing the same kind of timestamp responses, still signed with SHA1withRSA and still embedding the certificate. A test should now be able to post a timestamp query to the page.

The timestamp routine opens the PKCS#12 file with a plain Pkcs12Store constructor. It rebuilds a certificate from the public one using the certificate generator, with the algorithm string "SHA1WITHRSA" set on the generator, and signs it with Generate(privateKey). It then hands the token generator an IX509Store that X509StoreFactory builds from X509CollectionStoreParameters. In the newer BouncyCastle these entry points are removed, which is why the page no longer compiles.

Each one has a direct replacement, so I keep the flow as it is and swap only those calls. Pkcs12StoreBuilder().Build() yields an equivalent store. The algorithm string moves into an Asn1SignatureFactory built from the same private key and passed to Generate, so the certificate is still signed with SHA1withRSA. CollectionUtilities.CreateStore wraps the single certificate for SetCertificates. I am not raising SHA1 to a stronger digest here, and I leave TspAlgorithms.Sha1 alone too, because that would change what clients receive and belongs in a separate decision. The file stream handling also stays as it is.

The test harness changes alongside this. Its host needs a Post method, and FindWebRoot needs to be reachable from tests and to find a web root by Web.config, since this part probably has no Global.asax. A test should post a real application/timestamp-query request to Default.aspx, with certificate request set, and check that the reply parses as a TimeStampResponse. It should also check that the token carries the certificate, that the certificate is signed with SHA1withRSA, and that it verifies against the key.